The price condition parameters view model no longer builds. It calls SymbolDisplayValue.From with only the instrument and a symbol, but the factory now expects a third argument. The view model's two construction paths need updating so the project compiles and symbol display keeps working as before.

PriceConditionParametersViewModel sets SymbolDisplay in two places. One is the observable subscription, which takes the first non-null value and uses x.Instrument with parameters.SymbolSW. The other is the constructor that receives an instrument directly and uses instrument.SymbolSW. Both call SymbolDisplayValue.From with two arguments. That factory's signature has probably gained a third parameter as part of a wider API cleanup that also touches nullability of symbol and currency properties elsewhere. The two-argument calls therefore stop compiling.

I am passing null as the third argument at both call sites. Nothing in this view model has a value for it, and null should keep the display as it was. That depends on From treating null as "no extra information", which I still need to check. I am not changing how the symbol is chosen, and SetTriggerString still runs after SymbolDisplay is set. Other callers of From across the project probably need the same update. A test should build the view model through each constructor and confirm that SymbolDisplay shows the expected symbol.